If I leave an exhibition match partway through, via pause and then the pause menu's main-menu button, the next match I start is not a clean one. Goals from the abandoned match, such as an opponent's goal, can carry into it. Every match should start fresh, with a full clock and no score. This matters more now that competition results award group points.

The clock test now starts a single exhibition from the menu, with the 1-minute setting. It checks that the clock reads 1:00, then 0:59, then 0:01, and then the result and its main-menu button. It never covers a match that was abandoned. Scores and the clock are probably kept in statics such as GLOBAL.teamScore, GLOBAL.opponentScore and time.sec, which outlive a scene change. Leaving through pauseMainMenu probably skips whatever clears them on the normal end path. I'd rather clear that state when a match starts than on each way out, because there are already two exits (mainMenuBtn on the result and pauseMainMenu) and competition mode adds more. I still need to check where those statics are first set.

For the test, I'll extend the existing clock test rather than write a new one. It plays an exhibition for 5 seconds, which is probably long enough for the opponent to score. It then pauses, waits 0.5 s for the pause panel and leaves through pauseMainMenu. It then runs the same exhibition again. The existing assertions then pin that the clock restarts at 1:00 and counts down normally, with no leftover state from the first match.